When I tick or untick the check box on a date picker in the grid, by mouse click or Space, the change is not saved under Mono. The column takes no edit, so the date is lost. Toggling the check box should count as a value change, as it does under .NET.

The picker class already overrides WndProc and otherwise relies on the base DateTimePicker. Under Mono, toggling Checked through a mouse click or Space does not raise ValueChanged, unlike the framework. The grid editing column probably listens for ValueChanged to mark the cell dirty, so a checkbox toggle never registers as an edit. Rather than change the grid column to also watch Checked, which would mean touching other code and special-casing Mono there, I fix it at the source. I override OnMouseDown and OnKeyPress, record Checked before calling the base handler, and call OnValueChanged only if Checked differs afterwards.

This covers only the click and key paths Mono handles. Clicks or keys that leave Checked unchanged raise nothing extra. A test should toggle the box by click and by Space and confirm that ValueChanged fires once and the date saves. It should also cover a click on the date part that leaves Checked alone. If Mono starts raising the event itself, I still need to check whether the handler would then fire twice.